The arcade all-mission script checks achievements against an enum member, Steam, which the achievement mode enum no longer has. The enum's online member is now SteamOnline. These references need to match so the build succeeds and Steam achievements keep unlocking in both online and offline modes.

UpdateAchievementsUnique and a second method further down in ArcadeAllMissionScript both read Common.achievementManager.Mode. Each one returns early ("何もしない") unless the mode is Steam or SteamOffline. The active ACHIEVEMENT_SYSTEM_MODE has an online value named SteamOnline and no Steam member. The duplicate enum beside AchievementDictionary is now behind a define, and the AchievementViewer compares against SteamOnline in place of SteamworksXMode. So both guards should test SteamOnline along with SteamOffline. I'm not adding an alias value to the enum, because that would put back the ambiguity the rename removes.

The logic stays the same. Only the two Steam modes get past the guard, and Non, FileMode and any other values still return early. The numeric value of SteamOnline appears as 2 in the disabled copy, so I should check the built copy in AchievementConditionData.cs before assuming anything about it. Other code that still uses the old name probably needs the same rename. A test should confirm that achievements update in both SteamOnline and SteamOffline, and that nothing changes in FileMode or Non.